Throughout the message classes in the PrireVio namespace, the case labels in the attribute lookup switches wrap each enum constant in parentheses, for example `case (XmlManagedMsg.AttributeEnum.IM_XmlElement):`. The parentheses do nothing. They make the labels look like casts or grouped expressions, and they differ from ordinary C# style. This should be cleaned up in the laptop plan backup content class and its sibling message classes, so every label is the plain qualified enum member. Behaviour must stay the same. Every field and class lookup should return the same attribute objects it returns today, and should return null in the same places.

In this class, the field attribute lookup first branches on a small case number and then checks a specific fieldId such as 7339983, 7365123 or 5391413. For a matched field it switches on attributeName and returns a freshly built attribute. List fields get an XmlElementAttribute with a fixed element name and an Unqualified form, plus a ListAttribute("String") and an IMWSDataMember. Scalar fields get an XmlAttributeAttribute and an IMWSDataMember. Anything else falls through to return null. getClassAttribute works the same way for IM_DataContract, IM_Serializable and IM_XmlRoot. The XmlRoot case returns "CVModels_LaptopPlanBackupContent" with an empty Namespace and IsNullable set to false. Every one of these case labels is a parenthesised constant.

There is no bug here. The parentheses are simply noise. In C# a case label takes a constant, and wrapping it in parentheses gives the same constant. The compiler resolves both forms to the same enum value, so the switch dispatches the same way. The cost is in reading: a label like that looks like a cast or part of a larger expression. The same pattern repeats across many sibling classes, so the noise adds up. I want the labels to read as plain qualified enum members.

I will change only the case labels. Other simplifications are possible. In this file getClassAttribute already takes an unqualified AttributeEnum parameter, so I could drop the XmlManagedMsg qualifier from the labels too. The doubled parentheses in conditions like if ((fieldId == 7339983)) are just as redundant. The switches could also become switch expressions. I am leaving all of that alone. Shortening the qualifier depends on name resolution in each file. Touching the if conditions or the switch shape widens the change and makes it harder to check. A label-only edit is easy to verify by eye and has no room to change semantics.

I need to keep each file's own label form. Some sibling classes put a brace block after the colon, some have a comment between labels, and one has trailing whitespace after the colon. The enum member names also differ between files: IM_XmlElement and IM_List here, XmlElementAttribute, CollectionAttribute and IMWSDataMemberAttribute elsewhere. I will keep each name exactly as written, so no label ends up pointing at a different member. The explanatory comments between labels stay where they are. The default branches and the trailing return null lines stay untouched, because they define what an unknown attribute request returns.

The same cleanup has to go through the sibling message classes in the namespace, such as the laptop plan retention class and the storage client and job response classes. Their field switches and their getClassAttribute methods all use the parenthesised form. Doing them together keeps the style consistent rather than mixed. Each file gets the same kind of edit and nothing else, so each one can be checked the same way.

A test should show that nothing observable moves. Everything must still compile. For this class, asking for each attribute on each known fieldId should return the same attribute type with the same settings. Field 7339983 with IM_XmlElement should give "windowsIncludedPaths" with Unqualified form. The List fields should give ListAttribute("String"). Scalar fields asked for IM_XmlElement should get null. getClassAttribute for IM_XmlRoot should still give the expected root name, an empty Namespace and IsNullable false. Serialising a populated instance should produce the same XML before and after the cleanup.